Several test classes carry their own private copies of the same small helpers for walking an element's logical tree and reading screen text. The copies differ subtly: some include the starting element and some do not. One shared, consistent version should serve all the tests.

This class has a private Tree helper that yields an element and then, recursively, its logical children. It reaches those children through a cast to IElementController. The clear-tap test uses it to find the single visible Label with a gesture recognizer on the top popup. Other test classes define their own Descendants, and one of them leaves out the root. ValueAfter is duplicated too. I am moving these into the shared test base with a Descendants that includes the root. Here I only drop Tree and call the inherited Descendants. It reads LogicalChildren straight from the element, which the other classes already do, so the cast should not be needed.

Including the root makes no difference here. The popup page is not a Label, so OfType<Label>().Single() still matches the same clear label. The class whose old helper excluded the root needs a look, because its queries now see one more element, though OfType filtering probably hides that. Once the duplicates are gone, the existing popup tests should still pass unchanged. That shows the clear label is still found exactly once and the screen values still read the same.